When the ERP cannot return its list of warehouses, the hall parameters dialog still opens. It shows whatever warehouse entries the designer left in the lists, and the reason for the failure is silently dropped. The user should see the error and the dialog should not open, so no wrong warehouse can be saved.

Right now the method calls Program.BazaMagazyn.Magazyny.PobierzMagazyny. Only on success does it clear and refill the four combo boxes and preselect the entries matching the hall's warehouse ids. On failure it ignores errMsg and carries on. The lists keep their designer contents and the dialog is shown anyway. That is risky because, as the nearby comment says, whatever is preselected is written back on save. The user could save meaningless warehouse assignments without knowing anything went wrong.

I could leave the dialog open and just disable the lists. But the save path would still write the preselected values, so I would rather stop early. On failure I show errMsg in an error MessageBox and return DialogResult.Cancel. I also fix the comment so it describes this behaviour. The callers probably already treat Cancel as "nothing changed", but that needs a look. It is also worth checking whether the form created before this point needs disposing when we bail out. A test should make the fetch fail, then confirm that Cancel comes back, the message is shown and the hall record is left untouched.